On the free mode workshops list, the link to the thematic (topic) workshop opens a page whose breadcrumb stops at the free mode entry. It does not show which workshop the learner chose. The breadcrumb should end with that workshop's title, as it appears in the list, so learners can see where they are. The other workshop links should keep working as they do today.

Each workshop item currently gets its link from GetWorkshopPage, which maps the WorkshopType to a FreeMode page. For Thematic it returns a bare "WorkshopTopic.aspx". For Bonus it appends the BonusUrlKey query. The topic page is shared by every thematic workshop, so it has no way of knowing the title of the workshop that was clicked. Its breadcrumb can only come from the site map, which ends at "free mode". Fixing this inside the page alone probably won't work, because the title belongs to the workshop entry in the list. The easiest way is to pass the title in the link. So GetWorkshopPage takes workshop.Title as well, and the Thematic case appends a query parameter keyed by Breadcrumb.TopicWorkshopTitleUrlKey in WebControls.Common. This keeps the key in one place for the breadcrumb control that reads it.

Titles can contain spaces, ampersands or non-ASCII letters, so the value goes through HttpUtility.UrlEncode. That needs System.Web. The Breadcrumb control still needs checking to confirm it reads and decodes the key and renders the title as the last crumb. The site test can no longer look for the bare page name among the links. It should follow the actual link and assert that the breadcrumb ends with a span holding "Sample workshop thematic".